The CSV bridge-data generator no longer builds against the current core models and the LC_DWGJson drawing library. The support-type, support-body-type and outer-support terrain-definition names it uses have been renamed. The text-writing call for support-axis labels still uses argument names that the library no longer accepts. Until this compiles, none of the generator's jobs can be run or tested. I want it building again with exactly the same behaviour as before. That means the same supports, the same terrain handling at the ends and the same support labels in the CAD output.

Several things in this file break the build. The outer-support logic still assigns and compares SupportType.Seat. Non-column bodies are still SupportBodyType.Frame. The terrain switch for outer supports names TerrainLevelAlwaysTheSame, TerrainPlanSameAsObstacles and TerrainLevelAlwaysFixed. On top of that, the support label is written through CAD.AddText_fromCDM with named arguments (angle, align, layerName, textStyleName, typeOfLine) that the library no longer has. The models and the drawing library have moved on and this file has not. Other generator files are being brought in line with the same renamed drawing calls, such as the polyline, dimension and hatch arguments.

For supports, the meaning is unchanged. An end support of a bridge that is not a frame (RamMono or RamZesp) is an abutment, so Seat becomes SupportType.Abutment everywhere it appears. That covers creating the outer support, raising or lowering the outer terrain point to axis level, choosing H2S over H2W for the head height, and the three bearing-seat offset calculations (G1 − DxPopSeat, 0.5·G1, and half the cross-beam width). SupportType.Frame still exists and stays as it is. The body type is a separate enum. Its non-column member is now Massive, and it is still chosen whenever the support is not a pillar or the river is the obstacle.

The terrain switch needs care. I cannot map the old names to the new ones by how they sound, because "SameAsObstacles" does not correspond to the new obstaclesLevel. I map them by what each branch computes. The branch that holds the terrain constant at the previous point's level becomes obstaclesLevel. The branch that follows TerrainPoints becomes existingTerrain. The branch that uses DesignedTerrainLevel_left or DesignedTerrainLevel_right becomes designedTerrain. The left-end and right-end switches must get the same treatment, keeping the true/false side flag they already pass.

For the label call, I match the library's current parameter names: rotation, horizontalJustification, layer, widthFactor and sLinetype. The call also needs two explicit arguments. One is measurementMode, given as MeasurementMode.EnumWidth. The other is isUnderLin, set to false. The value that used to go in as textStyleName, CADoptions.TextColorThick, now fills the library's lineWidth slot. The name is odd, but I keep the same value in the same position rather than guessing at a different one. I also drop the LC_DWGJson.Entities using. Whether TextHorizontalJustification and MeasurementMode still resolve through LC_DWGJson or LC_DWGJson.Document is something I still need to check when the build runs.

I could add aliases or obsolete members to the enums so the old names keep working. That would leave two spellings for every case and hide the mismatch in the terrain names. Renaming at the call sites keeps a single vocabulary across the project.

A test should pin down three things:
- A frame bridge gets Frame supports at both ends, and a beam bridge gets Abutment supports at both ends with Pillar supports between them.
- A pillar that is not over a river gets a Column body, and every other case gets a Massive body.
- Each terrain definition produces its own behaviour at the ends: a constant level, following the existing terrain, or the designed level for that side.

Catalogue loading goes through the WPF message box, so tests should build the rows in memory instead.